The "&&&"-separated command-line argument is split in three places with the same inline VisualBasic call. In MainWindow the four connection fields are also assigned to the database object by hand. I want the parsing and the loading of the connection data to each live in one place, so a format change is made once.

Today MainWindow, ClsInstalador and ActualizarModulo each call Microsoft.VisualBasic.Strings.Split on Interaction.Command() with "&&&", a limit of -1 and binary comparison. In MainWindow, when there are exactly four fields, the constructor also copies them into miBD: rutempresa, mi_Servidor and usuario directly, and pass after running objoctEncDec.DecryptText on the fourth field. The duplication is the problem. Any change to the separator or the field order has to be found and repeated in every copy.

I'll put the splitting into a static helper on ClsMetodos that takes the command string, keeping the exact Split arguments so the output is unchanged. The field assignment goes into a method on the database class, because that class already holds objoctEncDec. The Length == 4 guard stays with the caller. A test should feed a four-field string and check the array length and contents, then check that the password comes out decrypted.